In the built scene, the tutorial's help panel and guide pieces start out visible. A level without a tutorial (1-6) can show the panel or guide text. Tutorial levels such as 1-4 can open the panel on a later page, with page 2 images showing. These parts should start hidden, so tutorials open on their first page and plain levels show nothing.

The scene builder creates the TutorialManager and hooks up its Tutorial component and HintTuto prefab. It never sets the starting visibility of the manager's children. So tutoPanel, animationTutorial, text, indicator, anim, Tuto, the page arrows nextButton_Right and nextButton_Left, and the page-2 and page-3 images and texts all start active. The tutorial code probably only turns on what a step needs: StartTutorial and Open show the panel, the arrows move between pages, and the guide's steps show its own parts. It probably doesn't hide the rest first, so anything active at start stays on screen. I'll hide these children by name right after the component is set up, using tutorial.transform.Find. That keeps the scene a plain starting state, rather than making Tutorial hide everything at every entry point. Page 1's image and text stay untouched, so the panel opens on its first page.

The tests should cover three cases. On level 1-4, tutoPanel is active while TutorialImage_2 is not. On level 1-6, neither tutoPanel nor text is active. In the guided first level, the indicator shows while tutoPanel stays hidden.